Several local variables have names that say the wrong thing. In RegisterOverlayCommand, `callingAssemblyName` holds an Assembly, not a name. The event-raising helper calls its handler copy `dialog`, and the build-age formatter uses `worth`. These mislead readers and should be renamed to match what they hold, with no change in behaviour.

In RegisterOverlayCommand, `callingAssemblyName` is the result of Assembly.GetCallingAssembly(), so it is an Assembly. The real name is taken from it one line later into `assemblyName`, which makes the two look like duplicates. I am renaming it to `callingAssembly`. The FullName comparison against `currentAssemblyName` must keep using the same object, so that the rule that bindings made by this assembly are not logged stays exactly as it is. The rename goes only in that method.

The same cleanup covers the PropertyChanged helper, where the local copy becomes `handler`, and the build-age method, where `worth`, `timeComputed` and `worthText` become `age`, `count` and `unit`. No logic changes anywhere. A test should check that a duplicate key still returns null, that only foreign assemblies are logged, and that the age strings come out the same as before, including the plural "s".